Deleting a single page (and similarly categories, templates and labels) in the admin area works from any bare URL, even one not opened from this login's admin pages. Deletion should only go through when it comes from the current session's own list page link.

Today the Simple list page writes each 删除 link as just Action=Del with ChannelID and SimpleID, and Del() reads SimpleID and deletes straight away. Nothing ties the request to the page this login session produced, so a typed or pasted address removes the row. The same pattern appears in the class, template, template-class, label and label-class pages. I will make each Del() start with the per-login key check, and have the list pages append that key to their delete links. I prefer this to adding a confirmation form because the links and the confirm() prompt stay as they are.

The existing test that hits the bare delete URL and expects 成功删除 now has to change. It should expect the 不是从本次登录的后台页面打开的 message and confirm the row still exists. Then it should load the list page, follow that row's delete link carrying &Key=, and check that 成功删除 appears and the row is gone. To do that, the test Browser probably needs a helper that finds and follows a link containing given text. The category tests need the same adjustment.